The UI tests of the time-domain scope cover too little. The calibration test checks that force-time-domain brings up the statistics view. It never checks that Normal trigger mode centres each window on a rising edge of CH1 at the 1.5 V level, and it never checks that recording from that view writes a time-domain file. The record test checks only that a cycle count of zero is refused. It never checks an out-of-range duration. I want both tests to pin these behaviours down, so that trigger, recording or range validation cannot break without a test failing.

Right now CalibrationEditsAreClampedAndForceTimeDomainShowsTheScope stops once the statistics grid is visible, the results grid is hidden, and CH1's maximum sits more than 1 above its minimum. It never switches trigger mode, and it never records. RecordWritesTheRequestedCyclesAndRefusesZero checks one thing about refusal: a cycle count of 0u in settings row 0, cell 1, brings up an "outside of allowed range" dialog and the cell goes back to 200u. The duration cell beside it, cell 2, has no test.

For the trigger, I plan to set the triggerModeInput combo box to index 2, which is Normal mode. The simulated CH1 waveform should then give a centre value near the 1.5 V trigger level. I assert that statistics row 0, column 1 is within 0.2 of 1.5 rather than equal to it, because the sample at the edge will not land exactly on the level. I use Ui.WaitFor because the grid refreshes asynchronously.

Next, in that same view, I point savePath at a fresh temp folder, click record, and wait for the "Saved data to" status. The folder should then hold exactly one file. Its first line should read "File Type,Time Domain File" and its fourth should read "Total Duration (sec),0.2", which matches the 0.2 default duration. I expect 10000 data lines after a ten-line header, so I assert lines.Length - 10 equals 10000. That count follows from 0.2 s at the sample rate I believe the simulation uses; if the assertion fails, the header size or the rate is the first thing to check. I delete the folder at the end so runs don't leave temp directories behind.

In the record test, once the zero-cycles refusal is handled, I open a second dialog answer with "OK" and put 10.0 into the duration cell. The message should include the exact range "[0.01 to 5]", and the cell should revert to 0.2. Matching the full range text catches any drift in the bounds. I rename both tests to match what they now cover. Nothing in production code changes, so if any assertion fails it points to real behaviour that needs a look.